Writing a barcode from the writing dialog does not reliably give an image that reads back. The width is measured for whichever standard the control last held rather than the one picked in the combo box. After OK, the dialog also discards part of the area it worked out. Every standard should write correctly and decode.

When the dialog measures the barcode, it clears the rectangle on oDoc.BiBrw1D and calls GetBarCodeWidth with the text, bar and space widths, ratio and the other options. It never tells the control which standard is selected in IDC_COMBO_CODING, so the width comes from a stale or default standard. The height is a third of that width, so both are off whenever the choice differs. I will set BarcodeStandard from the combo's SelectedIndex, cast to Int16, just before the width call. Doing it there, rather than only when writing, keeps the preview and the final output in step.

The OK handler sets BarcodeStr, calls CreateOutput, then sets rRight to 0 before closing. That wipes the right edge just computed, and the caller probably reads it afterwards, so I will drop that reset. A test should write each of the twelve standards with its sample text, check that the document is dirty, and read it back with the matching reader. It should also check that digits-only EAN-13 refuses letters.